Several UI tests each repeat the same half-dozen lines to put one LinkedIn contact into the review queue and open it. That copy-paste makes the tests noisy and easy to let drift apart. Each test should load a queue contact with one short, shared step.

In the Ollama test, and in the website route test too, loading a contact works the same way. The test fetches the private reviewView from the window and writes a Connections.csv into the test data directory. The file has the LinkedIn header and one row. The test then calls the private Import through reflection, waits up to 10000 ms for the task to finish with true, and calls OpenNext. Only the contact row changes between tests, so the duplication has no purpose.

I'll move this into a small static helper beside the other test utilities, such as Private. It takes the window, the TestData and the CSV row, and builds the header and trailing newline itself. The assertion on the import result stays inside the helper, so a failed import still stops the test. The callers keep their own waits afterward, like the pageTitle check for "Cara Diaz", because those waits are what each test actually checks. Imports for Path, File and Task may no longer be needed here.